xlOperator does not yet satisfy the IOperator contract for its basic workbook accessors. Code that holds the Excel operator only as an IOperator cannot read the active row, column or sheet, the selection address, the active cell's value, the active workbook, the sheet count, a sheet's index by name, the workbook's dirty state or whether the selection has a link. It also cannot read or write cell values by sheet and position. The Excel operator should be fully usable through IOperator, and each of these members should behave exactly as it does today when called directly.

Today these members of xlOperator are plain public members with no Implements clause: activeColumn, activeRow, activeSheetId, selection, value2, ActivateWorkBook, both getValue2 overloads, setValue2, activeSheetName, changed, sheetCount, sheetId and hasLink. In VB an interface member is bound only through an explicit Implements clause. A matching name and signature is not enough. So while IOperator declares these members and the class claims the interface, the project will not build, and nothing can reach these accessors through the interface.

The IOperator contract is being reshaped alongside this work. In other parts of the class, InsertRC gains an Implements binding. SetRangeFocus, CacheFormulas, RecoverFormulas and Paste lose theirs. HasCacheFormulas stops being an interface member and now returns Boolean. GetCellSize now serves both prjshared.Io.IOperator and IOperator. This part of the class holds the cell and sheet accessors that the reshaped interface probably expects. Binding them here finishes the job for this file.

I considered adding separate interface-only wrappers, perhaps with private explicit implementations that forward to the public members. That would give two entry points for the same logic, and the names already line up with the interface. Putting the Implements clause on the existing members is simpler: one implementation, and direct callers see no difference. The bodies stay as they are. activeSheetId still casts ActiveSheet to a Worksheet and so still throws when a chart sheet is active. selection still throws when the selection is not a range. ActivateWorkBook still checks the workbook count and returns an empty string when none is open. changed still reports the inverse of Workbook.Saved.

Some members need care. Both getValue2 overloads name IOperator.getValue2, one taking a single cell and one taking a rectangle. The compiler matches each to the interface overload with the same parameter list, so IOperator must declare both with exactly these parameter types. sheetId is a parameterized read-only property, so the interface must declare it read-only with a String parameter. value2, activeSheetName and changed are read-write, so their interface declarations cannot be ReadOnly. Any mismatch in ByVal, return type or property mode will stop the build, and that is a useful check here.

I still need to confirm that IOperator declares exactly this set with these signatures and nothing left unbound. If the interface still lists SetRangeFocus, CacheFormulas, RecoverFormulas, Paste or HasCacheFormulas, the build will fail, so it needs a look. I also need to check any callers that reached the members that are leaving the interface through an IOperator reference; they will have to hold an xlOperator instead. Callers that use the members in this file by direct reference are unaffected.

For tests, the first bar is that the project compiles with xlOperator implementing IOperator. Beyond that, a test against a workbook should cast the operator to IOperator and call each bound member. It should check that results match direct calls: the active row and column, a selection address such as "$B$2:$D$4", an empty string from ActivateWorkBook with no workbook open, and 0 from sheetId when ActiveWorkbook is Nothing. Writing with setValue2 and reading back with the single-cell getValue2 should round-trip. The rectangle overload should return the block, which shows the two overloads dispatch correctly.